The input-form initialization code carries misleading names. The local arrays that fill the bond-condition combo boxes are called "barriers", and the array that fills the straight/curved bar combo boxes is called "curved", although it holds both options. The method that sets up the application chooser is misspelled "Initilization", and a comment elsewhere repeats that spelling. These names make the code harder to read and search. I would like them corrected so that each one says what it holds or does. The form must behave exactly as it does now.

Two setup blocks in this code fill combo boxes from string arrays built with Helper.Helper.getWords. In the first block, keys "942" and "943" go into an array named barriers, which feeds cmbOSUBondContion and cmbOSBBondContion. Keys "945" and "946" go into an array named curved, which feeds cmbOSUStraight and cmbOSBStraight. The second block declares its own barriers array from "942" and "943" and assigns it to cmbNSUBondContion and cmbNSBBondContion. Nothing in these arrays has to do with barriers; they are bond conditions. The curved array holds the straight option and the curved option, so it describes the bar shape, not one choice. A separate method, ApplicationTypeInitilization, shows grdApplicationSelection and builds the list of ApplicationTypeView entries. It is called from the reset path, just before grdInput is disabled, and a comment in the translation code says "Same keys and order as ApplicationTypeInitilization".

I plan a pure rename. The arrays become bondConditions and barShapes in both blocks, so the two places that build the same "942"/"943" array use the same name. The method becomes ApplicationTypeInitialization, and the call site and the comment that names it change with it. I am not merging the duplicated array setups or moving the keys into shared fields. That would be a real change in structure, and the goal is only readability. I am also leaving the control names alone, including the "Contion" typo in cmbOSUBondContion and its siblings. Those names are probably bound in XAML, so renaming them means touching markup, which is out of scope here.

The one thing to watch is scope. The bottom-layer block reuses the upper-layer arrays on purpose, as its comment says. So the renamed locals in the first block must keep serving both the cmbOSU and the cmbOSB assignments, and every use inside that method has to change together. The second block's array is a separate local in a different method, so renaming it there causes no clash. The method is private, so reflection or XAML event wiring is unlikely to use its name. Still, I'll search the project for any other mention of the old spelling, in code or in comments, so the translation comment stays accurate.

Beyond the renamed arrays and method, the one call site and the comment, nothing else needs to change. The strings, their order, the SelectedIndex defaults of 0 and the ApplicationTypeView key list all stay exactly as they are.

No behaviour changes, so a successful build is the main check. A light UI test could still confirm two things. After the form resets, all six bond and shape combos hold the two translated strings from keys "942"/"943" and "945"/"946", with index 0 selected. The application chooser is also visible and filled as before.